The chart theme's "series by" choice misbehaves: picking the option that should plot the sources of one subgroup leaves the theme marked as a subgroup series, and the time option is treated as a separate mode. A chart's series should mean only its subgroups or one subgroup's sources.

Today ChartSeriesType has three values with aliases: Subgroup and cht_Series_Areas share 0, Time and cht_Series_Times share 1, and Source is 2. In frmMap, the branch that fills the subgroup combo and selects a subgroup, whose cmbStep1ChartSubgroups_SelectedIndexChanged handler calls UpdateChartForMultipleSource, is entered when the selected text equals Enum.GetName of Subgroup. After that call the handler sets ChartSeriestype to Subgroup. So the sources-of-one-subgroup mode is stored as the subgroup mode, and Source is never set there. Time is its own value, although it should only switch the chart back to plain subgroups. Also, when two members share a value, which name Enum.GetName returns depends on how the enum is declared, so the comparison with the list text is fragile.

I am collapsing the enum to two meanings. Time, cht_Series_Times and Subgroup become 0, and Source and cht_Series_Areas become 1. I order the members so that GetName gives "Subgroup" and "Source", the names the list shows. The frmMap branch then compares against Source, and the handler sets Source after updating the data. The default CreateTheme still passes Subgroup, which stays 0. Any saved theme that stored 1 for Time would now read as Source, so persisted series types probably need a look. A test should pin GetName(Subgroup) to "Subgroup" and GetName(Source) to "Source", and should check that choosing the sources option leaves the theme with Source.